In the world chat, a society recruitment row that gets reused for a later message sends one application for every earlier load when the apply button is clicked. It should send exactly one. Separately, a chat row with no recruitment panel assigned fails when it toggles the plain text background and text. Such a row should simply show the plain text.

When a recruitment message is loaded, the sentence fills in the society name, top rank and text. It then attaches SendApplyMsgClick to SocietyApplyBtn_.onClick. Nothing ever detaches it. Rows are reused, so each load stacks another copy of the same listener, and one click fires SendApplyMsgClick once per earlier load as well. I could call RemoveAllListeners, but that would also strip any listener that other code may have attached to the button. I don't want to assume there are none. Calling RemoveListener(SendApplyMsgClick) just before AddListener removes only our own handler. It is harmless on the first load, when nothing is attached yet. I'll update the nearby comment to match.

The second problem is at the end of the method. textBg_ and text_ are toggled on SocietyRecruitPanel_.activeSelf outside the earlier null check, so a row without that panel hits a null reference there. I'll treat a missing panel as the same as an inactive one, which shows the text. For tests: reuse one row across several recruitment loads and check that a single click calls SendApplyMsgClick exactly once. Also load a row whose SocietyRecruitPanel_ is null and check that textBg_ and text_ end up active without an exception.